In the media element proxy, the handlers that forward MediaEnded, MediaOpened, MediaFailed and CurrentStateChanged keep the copied delegate in a local named `rootProperty`. That name says nothing about what the variable holds, and anyone reading or reviewing this code is misled. The local should be named for what it is, a snapshot of the event handler. The behaviour must not change: each event is still raised only when someone is subscribed, with the same sender and arguments, and with the same protection against an unsubscribe racing the call.

Each of the four forwarding methods copies its backing field (`_mediaEnded`, `_mediaOpened`, `_mediaFailed`, `_currentStateChanged`) into a local. It checks the local for null and invokes it with the original sender and event args. The comment above the first of them explains the copy: an unsubscribe between the null check and the call cannot null out what we invoke. The pattern is right. The local is called `rootProperty`, though, and nothing here is a root or a property. It is a delegate snapshot, so the name hides the reason the copy exists.

I'll rename the local to `handler` in all four methods. That is the usual name for this idiom, and it fits the existing comment. I'm deliberately not swapping to the null-conditional `?.Invoke` form, even though it would remove the local. That depends on the language version this project targets, which I'd have to confirm. Keeping the explicit copy and check also keeps the comment accurate and the change purely cosmetic. For the same reason I'm leaving the types as they are: `RoutedEventHandler` for three of them and `ExceptionRoutedEventHandler` for the failure path.

Nothing outside these methods refers to the local, so no other code has to follow. The same cleanup, dropping pointless intermediate locals, is being done in the library population and radio models, but those edits stand on their own. Tests need little here. At most I'd pin down that each proxy event still fires once with the forwarded sender and args when subscribed, and does nothing when no one is subscribed.